The debug shield icon for player three shows the "none" sprite whenever flags 0 to 2 of ScoreCount.PlayerThrShieldBool are false, even when flag 3 is set. A player three who holds only the fourth shield type should see that shield's icon, not "none".

Right now ChangeDebugDisplayPlayerThrShieldSprite picks debugDisplayPlayerThrShieldNone when PlayerThrShieldBool[0], [1] and [2] are all false. It never looks at index 3, so a player three who has only flag 3 set gets the "none" sprite. The player-two icon has the same gap: its comment says only indices 0 to 2 are tested and that a lone flag 3 reaches the absorb sprite through a loop. The fix is to add index 3 to the all-false check, so "none" shows only when all four flags are clear. I'm keeping the explicit four-term condition to match the existing style. A loop over the array is an option, but it would also pull in any extra entries the array might have, and that could change behaviour.

The player-two script, debugDisplayPlayerTwoShieldIcon, gets the same correction. I still need to read the rest of this method to confirm that a lone flag 3 now leads to the intended sprite and that no branch is left without one. A test should check that "none" appears only when all four flags are false, that flag 3 alone shows the matching shield icon, and that every combination of flags 0 to 2 still behaves as before.